The bot-game test that ends a game on the board and expects it on a completed panel back home uses a near-empty board: the player holds ATS and the bot holds CQZ. The bot's move search finishes almost at once, so the test never checks the risky case. That case is a late-game board where the bot's search is slow, and the game's end check may run before the bot has found a move. The test should play out such a long game with the bot still searching. It should confirm the game goes on, then ends only when she plays her last tile.

Today the test saves a returning player's bot game with an empty bag. Her rack is ATS, the bot's rack is CQZ, and no grid is set. It opens the game from its home panel and waits for the gameboard screen, the UI tiles and an active event system. A local Play helper then drags tiles onto board slots and taps through the play and confirmation buttons. She plays AT through the centre, the bot answers with CAT, and she ends with S. The only waits on search are the game's IsBackgroundWorkerRunnning and MovesComputedForTurn checks.

The gap is that the bot's search is trivial here. With three letters on a near-empty board it is done before anything else can happen. So the path where the end-of-game check runs while the bot is still looking for a move never gets exercised. A wrong end in that window would be the bug most worth catching, and this test cannot catch it as written.

I want the bot's search to be really slow. I'll give the game a full Grid string from a long game and give the bot RWAZN** with two blanks. Blanks tried across the board's top rows make the search expensive. Her rack becomes EAS. She plays EAT using the E and A, and the test asserts the game is not over, which the comment says holds while the bot's search has found no move yet. After the bot's move she plays the S she has left and the game is over.

For waiting, I read BotMoveManager's private "bw" BackgroundWorker through Part1World.Get. Before her first move I wait until the current game exists, it is her move for its TurnCount, and the worker is not busy. That makes sure her own move search has finished, so the move list is complete when I choose from it. After her move I wait until the game is over or it is her move at turn plus two, which covers the bot's reply and the search for her next moves. The existing extra frame, where the game's own end check is answered with the search, stays.

Instead of dragging tiles, I'll play through the Move helper. On the full board, finding slots by index for a particular placement would be brittle. Picking from the computed moves with a predicate on Word "eat" and X of 10 states the intent directly. Playing the last move with no predicate is enough, because only the S is left. I'm assuming Move and YourMove are helpers on the shared test base, so I should check that their behaviour matches this use. The assertion that the bot played C at a given cell goes away, because the bot's reply on this board isn't something I want to pin down.

The test should still fix the parts that matter. The game is not over right after EAT, and it is still not over after the bot's turn and the extra frame. It is over after her final move. The next-game panel should list bob and not cy, and the finished game should sit on a completed home panel. One edge I need to confirm is that EAT at X 10 really is among her computed moves on this grid. If it is not, the predicate finds nothing and the test fails for the wrong reason.